The fighter's guns sit too high on the plane. When one plane flies straight behind another on the same heading, its bullets probably pass over the target instead of striking it. Shots fired at a plane dead ahead should land, so that a lined-up attack works as a player expects.

Right now the Dogfight builder puts the "Guns" node at (0, 0.7, 5) under the plane root. The gun handles hang off that node, so every bullet starts 0.7 above the plane's origin. The z of 5 is there on purpose: it places the muzzle ahead of the plane's own colliders, so its bullets leave without touching it. The height is the problem. I'm lowering the node to y 0.3 and keeping z at 5, so the exit clearance stays as it is. The handles keep their local offsets and follow the node down. I could shift each handle or angle the shots instead, but moving the one parent is simpler and keeps the handles symmetric.

A test should pin down a hit directly ahead. Disable the AI of the first enemy, give it the player's rotation and velocity, and place it at the player's position plus (0, 0.3, distance). Then fire and run until a flying bullet, one with no parent, reaches it. The test should expect the enemy to take the hit rather than the bullets passing over. It's also worth checking that the player's own plane is never struck by its bullets at the new height.